Several recap-menu rule tests build their scene the same way. Each one starts a game with its own veteran and level setup, loads "Map 1", waits three steps and then forces the board's recap open. That block is copied four times across three tests. The repetition makes the tests harder to read, and if the way a recap scene is set up ever changes, every copy has to be edited by hand. I want that setup written once so the recap tests read as setup plus assertions. The awards, replays, the finished game and the island unlock must all still be checked exactly as they are now.

Right now RecapMenu_AwardsByTheLevelsDigitFromTheUnlockLevels, RecapMenu_ReplaysAndTheFinishedGameAwardNothing (which does it twice) and RecapMenu_TheTenthLevelOpensAnIsland each construct a Game from a setup Action. Each then calls Game.Find<LevelManager>().LoadLevel("Map 1"), runs g.Do("wait 3"), and sets Game.Board.Recap.gameObject active. Only the setup lambda differs between the copies, and after them each test runs its own wait and taps.

The need is plain duplication. The class already has a small static helper near the top that builds a Game and returns g.OpenLevel(level). That suggests the natural shape: a second static helper, called something like Recap, that takes the setup Action, does the load, wait and activation, and returns the Game. I keep the Action parameter instead of taking level numbers. The setups vary a lot: one calls Game.Veteran(20) with CurrentLevel 5, and another also sets FirstTime[GameFinished]. A numeric signature would either lose that flexibility or grow flags. I also considered folding the later wait into the helper. I won't, because the tests use different follow-up waits ("wait 3" in one, "wait 1" in the others), and those are part of what each test checks. I'll add a one-line comment saying the helper represents the level scene with its recap shown at once, as if the last word had just been found.

Order matters. The setup has to run inside the Game constructor, before the level loads, exactly as it does now, and the recap must be activated only after the three-step wait. The helper preserves that order. The second test reassigns g to a fresh Recap(...) result partway through, and that works the same as the existing reassignment to new Game(...).

Nothing outside these tests should need to change. The helper only calls things the tests already call, and Action is already in use by the existing helper, so the file's imports are probably fine. It's still worth confirming that the Game constructor's signature matches the existing helper's usage.

The tests remain the specification. The awards test is parameterised by the level and the expected bomb1, bomb5, switch and alter counts. The replay test checks that ProgressLevel stays at 20, that CurrentLevel advances to 6, and that the finished game awards nothing. The tenth-level test checks that NewIsland is flagged. All of them should pass unchanged, which shows the refactor altered no behaviour.